Several local variables in the configuration snap-in have misspelled names. The journal and predefined-method creation code uses `indentifier` for the generated name. The same kind of slip appears in the import wizard's `tempFolderNName`, the new-predefined-method wizard's `isOpearationSemanticsInitialized`, and `hasadditionalInformation` in an exception's message builder. The typos make the code harder to read and to search. I'd like them corrected to plain English spellings with no change in behaviour, so nobody has to wonder whether the odd spelling means something.

In this model file, two methods build a name for a new object. Both pass the display name through `CommonHelpers.FilterIdentifier` and then through `CommonHelpers.CreateCaption`, and both keep the result in a local called `indentifier`. The journal path passes `EntityJournalInfos` with the base word "Journal" and assigns the result to `newJournalInfo.Name`. The predefined-method path passes `journalInfo.IntegrationMethodInfos` with "PredefinedMethod" and assigns the result to `newIntegrationMethodInfo.Name`. Nothing is broken. The name is just misspelled, and a search for "identifier" misses it.

The fix is a plain rename to `identifier` at every use in both methods. The variables are local, so nothing outside their methods can refer to them. I keep the order of the statements exactly as it is. That matters most in the clone path: `BaseDocumentName` must read `integrationMethodInfo.Name` before `Name` is overwritten, and the comment there already warns against swapping those two lines. I leave the calls, their arguments and the uniqueness scope alone. The journal name is still made unique among the entity's journals, and the method name among the journal's existing methods.

The same pass fixes the other spelling slips that are also local variables. In the import wizard, `tempFolderNName` becomes `tempFolderName`, and I have to catch every use: the existence check, the unzip call, the import call and the cleanup in the finally block. The wizard's flag becomes `isOperationSemanticsInitialized` and the exception's flag becomes `hasAdditionalInformation`. None of this changes behaviour, so no new test is needed. A clean build is the check that no reference was missed. Existing tests, if any cover journal creation, method cloning or the import, should pass unchanged.